The game-over menu schedules the replay reminder and stores the returned notification ID in a local variable that nothing ever reads. That causes an unused-variable compiler warning. The warning should go away and the reminder should behave exactly as it does now.

In gameOverMenu, when PlayerPrefs reports PlayAgainNotification as 0, the code calls AndroidNotificationManager.instance.ScheduleLocalNotification with the title "Helmets On Fire", a message built from the HiScore, and a delay of 3600 * 2 seconds. It assigns the returned int to `not`. Nothing reads `not` afterwards, so the compiler probably warns about it. I could keep the ID and use it to cancel or replace the reminder later. But the one-time scheduling is guarded by the PlayerPrefs check, so there is no current need to track it. The cleanest fix is to call the method as a statement and drop the assignment.

The arguments, the delay and the guard stay untouched, so the reminder's text and timing are unchanged. The titulo script has the same pattern: the `andDialog` result of AndroidMessage.Create is never used, so I drop that assignment too. A check should confirm a clean build without those warnings and that the notification still fires once, about two hours after the game-over screen.